The payment confirmation test only covers choosing checks that are already saved. Paying with a newly entered checking account, or with a newly entered card, has no test. The confirmation screen should show the correct "ending in" digits for each new payment source, so the test needs to exercise both flows.

Right now the test taps back from the confirmation screen and picks the saved "Check Payment" entry ending XXXX6789. It then asserts that tapping payNowButton shows "Check ending in XXXX6789". I want to continue in the same session. I'll go back again and open EnterNewCardInfor, then fill the checking form. I'll pin an account number ending in 5678, a bank name, an account holder, a nickname of "Spare", and routing number 021000021. Tapping email_NextButton should lead to a confirmation that reads "Check ending in 5678". The field IDs on that form are odd: add_email_address and add_email_type hold bank name and nickname. The names are unclear, but they are the IDs the screen exposes, so I use them as-is.

Next I go back and switch to "Card Payment" through the existing Choose helper without a suffix. I open new-card entry and reuse FillCard with 4111111111111111 and "Travel". Tapping btnPayNow should show "Card ending in 1111". Reusing the existing helpers keeps the test consistent with the rest of the file. I still need to check that FillCard fits this screen.